The documents view model reaches the application client through the fully qualified `PsrClientLayer.App.Client`. It should use the client that belongs to the WPF application instead. Then the project builds cleanly, and adding documents keeps working. That covers loading parent bindings and showing the "cannot add" message in the right language.

The document-add code path uses `PsrClientLayer.App.Client` in two places. The first passes its `SessionId`, with `Model.Data.Id`, to `DataBindingHelper.GetParentDataBindings` to fill `Model.Data.ParentDataBindings`. The second checks `LoadSettings().Language` against an empty string when `Model.CanAddDocuments` is false. The surrounding work is a broad clean-up: stale usings are dropped and renamed members are updated across several files. Probably the qualified `PsrClientLayer.App` path no longer resolves, or it no longer points at the client this WPF application runs. Inside `PsrWpfClient`, a plain `App` should bind to the application's own class.

I prefer the plain `App.Client` over adding a using alias. It is shorter and keeps both call sites the same. I still need to confirm that `App.Client` exposes `SessionId` with the type `GetParentDataBindings` expects, and a `LoadSettings()` whose result has `Language`. Any other references to `PsrClientLayer.App` elsewhere need a look.

A check should show that the project compiles and that parent bindings load with the current session. It should also show that the empty-language branch still picks the expected `CanNotAddRecords` message.